Get_Aria_RainData2 does not honour the stop request. When a user stops a run partway through an area extraction, the loop over latitude blocks keeps going and writes every remaining area file. A stop should end the work after the block in progress, so the user does not have to wait for the whole area to finish.

In Grib2Tools, the area routine walks the region in blocks, moving VBStart_Num forward by gDIdoCnt on each pass and writing one output file per block. gEXEC_Stop_Flag is probably checked elsewhere, but this loop never reads it, so a stop does nothing until the region is done. I plan to check the flag right after VBStart_Num advances and break out there. That way the current block's file is already complete before we leave, and we never leave a half-written CSV. Checking at the top of the loop would also work, but then a stop set before the call would write nothing. Breaking inside the try also keeps whatever handling follows it the same.

To test it, I set gDIdoCnt and gDKeidoCnt to 1 so each cell is its own block. I set the flag, call Get_Aria_RainData2 on an area spanning several cells, and assert that exactly one file comes out. Both of these are static globals, so Dispose resets the flag to false and the counts to 80. Otherwise the changed values would leak into other tests.